The "Edit Parameters" dialog shown before a statement runs is a plain name/value grid. Every value goes back as a string, or as NULL when empty, so the user cannot pick a parameter's type and values are not converted. The dialog should host the provider's own parameters control. That control offers a type per parameter and converts each value to what that type's editor holds. It must also work when the statement's parameters are not the provider's own parameter objects, and the converted values must reach the parameters the script runs with.

Today the parameters control puts each incoming IDataParameter straight into column 3 of tableParameters. It reads the type column with GetDbType on that object. In ApplyChanges it calls SetDbType and assigns the converted value on that same object. The dialog now hands the control the statement's parameter collection. Those objects are probably generic ones, not the provider's parameter class. So GetDbType and SetDbType, which likely expect the provider's type, would fail or show nothing useful.

My plan is to make a provider parameter with CreateParameter for each row. I copy the name, direction and value onto it, and the type column shows that parameter's type. ApplyChanges keeps setting the type and the converted value on that provider parameter. It then copies only the value back to the shown parameter, Parameters[i]. I prefer this to reworking GetDbType and SetDbType to handle arbitrary parameter classes, because the type logic stays in the provider's own object. The shown parameter receives only its value and no type, which is all the caller needs to run. I switch ApplyChanges to an indexed loop because the copy-back relies on row i matching Parameters[i]. That holds as long as rows are loaded in collection order and none are added or removed, and I should confirm that Parameters is the same collection that LoadParameters was given.

A test should load a collection of plain parameters and pick a type. After applying, the original parameter should hold the converted value, and an empty value should become NULL when the type allows it.